The 检查更新 (check update) button does not reliably tell users whether a newer version exists, and its store link does not carry the app id. When the server reports a different version, it should offer the store page for this app. Otherwise it should say 已是最新版本 followed by the current version.

Today `GetApplicationVersionInfo` always saves the server's version into the `UpdateVersion` setting, so the setting is present whether or not an update exists. The check-update handler probably cannot tell the two cases apart from it. The page's `rightAppId` field is also never assigned, so the store URI has no id. I'll keep the meaning in the setting itself. It gets `UrlHelper.VersionInit` while the server version differs and is removed when they match, so its presence alone means an update is known. The page takes its id from `App.rightAppId`.

The test needs to drive both branches. Setting `VersionInit` to "0.9.0" makes the server differ. The start's update prompt then appears, and I dismiss it with dialog 1. I wait until the setting reads "0.9.0", tap 检查更新, and assert that confirming launches `ms-windows-store:navigate?appid=` plus `App.rightAppId`. `VersionInit` has to be restored in a finally block so a failure doesn't leak into other tests. I then relaunch with `keepData: true`, which proves the stale setting is actually cleared (null) rather than just never written. After tapping 继续 and 检查更新, the toast should read 已是最新版本 with the real version.